On the functional-centre registration form (FrmRegOffice), the id box accepts any keystroke. The form also does nothing of its own when it is closed. Both need handling so the form behaves predictably for users and for the new tests that drive it.

Today the designer wires only Load, Shown and KeyDown on the form. The txtid box, a themed text control set to "ControlDefault" with centred text, has no key handling at all, so whatever the user types lands in it. Probably the handler should filter keys so only sensible id input, likely digits and editing keys, gets through. I also want a FormClosing hook. What it must do on close still needs a look in the code-behind, but it probably tidies up form state so repeated open and close cycles, like the tests' Show then Close then Dispose, leave nothing behind.

I'll subscribe in InitializeComponent, FormClosing next to the existing Load, Shown and KeyDown lines and KeyPress in the txtid block, instead of in the constructor. That keeps all event wiring in one place. The matching txtid_KeyPress and FrmRegOffice_FormClosing methods must exist in the code-behind, or the project won't compile. Tests should check that non-digit keys are rejected while backspace still works, and that closing the form runs cleanly.